Switching settings in the configuration file does not stick in every case. When a file lacks an entry for item collection extensions, automatic validation rules or hashing utilities, turning that feature off saves nothing. The next read then falls back to the reader's default rather than the user's choice. Turning on hashing while validation is off is also not saved when the file has no hashing entry. Every save should record all three choices explicitly, so that reading the file back gives exactly what the user picked.

Today the handler looks up the itemcollectionextensions, automaticvalidationrules and generatehashingutils elements. It creates the first two only when their flag is true. It creates the hashing element only when validation is on or the element already exists. Any element that exists gets its generate attribute rewritten, so an existing entry can be switched off. A missing one stays missing when the flag is false. A missing element reads back as the reader's default, which probably differs from false. So "off" is silently lost for a fresh file. In the same way, generateHashing alone with validation off never reaches a file without the element.

The simplest consistent rule is to create each element whenever it is missing and then always set generate from its flag. This drops the conditional creation and the null guards. I considered keeping the "write only when true" approach and making the reader default to false instead. That would change how existing files without these elements are read, and the comment's intent is plainly that off should be stored. Tying hashing to validation also goes. Hashing becomes an independent setting that is always persisted. Whether the reader or the generator still treats it as dependent on validation needs a look.

Other behaviour stays put: the file is looked up again before saving and changes are discarded without error if it is gone. A test should create a config file, switch each flag on and off in several combinations, and read the configuration back. It should assert the three flags match, including all-false on a fresh file and hashing on with validation off.